The GE06 automated mission test no longer builds against the shared mission-test helpers. Its move and attack-move calls pass their completion callbacks under a parameter name the helpers do not accept, and several calls ask for a looser "close enough" arrival distance (60 for the Obj7 rescue team, 30 for the Obj1 attack formations) that the formation-move helper does not take. GE07 and the Saipan test have the same kind of naming drift. I want these tests to compile again and keep their current sequencing. The requested arrival distances should actually take effect, so units that stop near a point still count as arrived.

The shared base class, MissionTest, exposes MoveToPoint and both MoveToPointWithFormation overloads. Their callback parameters are named groupCompletionDelegate, groupFirstArrivedDelegate and groupFirstArrivedDelay. GE06Test does not use those names. It passes its follow-up logic as `completed:`. That covers the reinforcement formation move, the nested attack move to moveTo_2, the formation move to moveTo_9 without the artillery, the Obj2 two-step formation chain, the Obj5 strike-team return and the regroup that follows it, the Obj7 rescue move, the attack move to moveTo_4 and the two Obj1 attack formations. C# named arguments must match the declared parameter name, so every one of these calls fails to resolve. The Saipan test does the same with `arrived:` and `startupDelay:`, and GE07 with `completed:`. The cause is simple: the call sites and the helper signatures have drifted apart, and nothing enforces the names apart from the compiler.

I have two options. I could add back `completed`, `arrived` and `startupDelay` aliases on the helpers, or I could rename the arguments at the call sites. Aliases would mean either extra overloads or duplicate optional parameters. With so many optional parameters already, that makes overload resolution fragile and keeps two names for one concept. The helper names are more descriptive, because they say the callback fires on group completion and not on each unit. So I rename the call sites to groupCompletionDelegate, groupFirstArrivedDelegate and groupFirstArrivedDelay. The delegate bodies stay exactly as they are, so the mission flow and the nesting order do not change. For UnloadCrewFromTransporters in the Saipan test, I pass `false` positionally rather than as `listPopToCrew:`. The intent stays the same as long as that flag is still the second parameter, and I need to check that.

The second problem is completeDistance. GE06 passes `completeDistance: 60` to the Obj7 formation move and `completeDistance: 30` to both Obj1 attack formations. The formation-move helpers do not accept that argument today. Renaming alone would not fix those calls, and dropping the argument would silently change the test. A rescue team or an attack formation that needs to be "within 60" could wait forever for an exact formation fit under heavy fire. So I add a trailing optional `completeDistance = 0` to MoveToPoint and to both MoveToPointWithFormation overloads, and store it on the command as `arrivalTolerance`. The Location overload has to forward the value to the Vector3 overload, or it is lost. The attack-move helpers, AttackMoveToPoint and AttackMoveToPointWithFormation, are called with completeDistance too. They probably need the same parameter, and I still need to check their signatures.

Edge cases follow from the default value. Callers that never pass completeDistance get 0. Whether 0 keeps today's arrival behaviour depends on how UnitCommand and the group completion logic read `arrivalTolerance`. Probably 0 means "use the normal check", but I need to confirm that before relying on it. Because completeDistance is added last, existing positional callers are not affected.

Other suites may still use the old names or call UnloadCrewFromTransporters with the old argument name. Any that fail to compile after this need the same treatment. I should also search the remaining tests for `completed:`, `arrived:` and `startupDelay:`.

For verification, the first check is that the whole test assembly compiles. Beyond that, a test should pin down that the tolerance is honoured. A group sent to a point with completeDistance set should fire groupCompletionDelegate once its units are within that distance, even if they are not exactly on their formation slots. A call without completeDistance should complete as it did before.